Two problems in payment settlement. First, when a foreign-currency invoice is paid, the exchange gain/loss entry uses the payment's exchange rate for the invoice amount, even when the invoice line carries its own exchange rate. The gain or loss therefore comes out wrong, often zero. It should be based on the invoice's rate when one is stored, and fall back to the payment rate otherwise. Second, in the multi-payment mobile deposit paths, an error message returned by the deposit settlement is silently dropped. It should abort the operation, as it already does for single payments, so nothing is half-recorded.

In the gain/loss block, `montantgl` is the payment amount `montant` minus `dtl.Montant` converted with `exchRate.Value`, rounded to 2 places away from zero. That conversion is supposed to stand for the invoice's value in the payment currency at the time it was billed. With the payment's own rate, the difference mostly measures rounding and not the rate change, so the entry posted to `dev.IdCompteGainsPertes` is wrong. The detail row already has `ExchangeRateFacture`. It is nullable, so I use it when it is present and fall back to `exchRate.Value` when it is null. Older rows with no stored rate then behave as they do today. The sign test `montantgl >= 0` that picks credit or debit stays as it is. A test should pin a case where the invoice rate and the payment rate differ and check both the gain/loss amount and its side, plus a case where the invoice rate is null.

For the deposit paths, two call sites of `GenererReglementDepotMobile` ignore its string return. A comment there even notes that this differs from the single-payment method. I capture the result and throw `InvalidOperationException` when it is non-empty, matching the single-payment behaviour as that comment describes it. Throwing rather than returning the message keeps these loops simple. It probably lets an enclosing transaction roll back, but I still need to confirm that `commande` is wrapped in one and that callers catch and show the message. I'll rewrite the outdated comment so it describes the new behaviour.

Tests should make the settlement return a message in both the `Singleton` path and the `gdb2` path, and assert that the exception carries that text and that no partial GL or settlement rows remain.